The app project no longer builds against the current core and shared libraries. Their enums and constants now use different member names: notification animation kinds, voice join options, insights event identifiers and localization areas. The menu view that shows notification toasts and joins the talkline audio still uses the old names, as do several view models. The menu code should compile again against the new names without changing what users see. That means the same slide-in toast, the same talkline join and error message, and insights events still reported under the matching new identifiers.

In the menu view, the toast for an incoming notification sets AnimationKind to NotificationAnimation.Slide. The talkline join calls g.Join with JoinOptions.Both and then reports ApplicationInsightsEvents.TalklineJoined. The failure path localizes TALKLINE_ERROR_MESSAGE with Area.Group. None of these members exists under those names any more, so the file fails to compile. The fix is to point each reference at its renamed counterpart: slideFromLeftToRight for the animation, joinAudioTopic for the insights event, and Area.groups for the error string. The using for WelvaDex.App.Utils probably no longer provides anything this file needs, so I drop it as well.

JoinOptions is the one I have to pick carefully. I don't see a member that obviously means "both" in the new enum, and none is the nearest candidate. Join currently asks for both options, so before I settle on none I need to confirm what none actually does in the voice interaction library. If none leaves the user unable to talk or hear on the conference call, the choice is wrong. I'd rather map to the right member than just make the code compile. I don't intend to touch anything else in the join flow. That covers the connect call with the upper user's Asterisk credentials, popping the popup on both success and failure, and the crash report that only records whether the credentials are blank.

The same renames hit other files: Area values in the timeline and group-creation view models, GroupKind, and the insights events for member promotion. Those need the same treatment, and each mapping should keep its meaning. Tests should check that the talkline join sends the intended join options and insights event. They should also check that a failed join still pops the popup and shows the localized error toast from the groups area.